In bill screens built on the grid detail template, such as the depreciation bill, right-clicking the detail lines grid does nothing useful. Users want a right-click menu on the lines that offers Excel export and import, so they can move line data in and out without hunting for the toolbar.

Right now the template constructor creates the export and import commands through NewCommand, each with its own link (c1CommandLinkExportExcel and c1CommandLinkImportExcel). DefaultLinks gets only the add and delete links. The popup menu pmBillDetail is registered with c1chModuleDetail, but it holds no links and is never attached to ggBillDetail. So the menu exists, but there is nothing in it and no way to reach it from the grid. I'll add the two existing links to pmBillDetail.CommandLinks, then call SetC1ContextMenu on c1chModuleDetail to bind the menu to ggBillDetail. This reuses the same commands, so enabling and actions stay in step with the toolbar. I don't need to build a separate ContextMenuStrip.

A test should open MODULE.ZYJXZJD and find the GEPSBillGridDetailFrame. It should show the grid's ContextMenuStrip and assert that the items are exactly "导出Excel" then "导入Excel", in that order. Showing the menu first probably matters, because the C1 menu likely fills its items only when it pops up.